The fishing tests never buy anything the way a player does. Whenever a test needs a rod it calls FishingController.BuyRod directly, and no test covers the shop's boat offer at all. As a result, the paths through the shop go untested: pressing the rod or boat on the shelf, the merchant's offer, paying the price in coins, the rod dialog that equips it, and the new boat appearing at the harbour.

The tests should get rods through the shop, and a new test should buy the harbour's next boat there. Both should check the coin deduction and the resulting state.

Today every test that needs a rod guards on FishingController.GetRodBuyStatus and then calls BuyRod directly. That proves the fishing logic, but it skips the shop entirely. Nothing exercises ShopDialog's fishing speech, its buy button, the DialogGetFishingRod dialog or the boat merchant DialogSHOPAkindoFisheryBoat, even though the host fixture now builds those dialogs with their icons, texts and buttons. I want the rod acquisition in these tests to follow the player's path, and I want a dedicated test for the boat.

I'll write a helper that opens the shop from the HUD's DefaultUI/SHOP button and presses an item on the shelf. The shop button only shows from the second level, so the helper first raises the player's level to 2 if needed. A press in a frame where the HUD is busy can be dropped, so the helper retries up to three times. Each attempt waits until DialogSHOP is both shown and the forefront panel, and until the shop reports PanelState.OPENED. The helper then finds the ShopItem whose ItemId matches and presses its ButtonManager. A second small helper reads an offer's price from PriceIcon/PriceText, stripping thousands separators.

The rod helper returns early if the rod is already owned. This keeps it idempotent, since tests like the rod box one call it for FISHINGROD1 and then FISHINGROD2. Otherwise it reaches the rod's UnlockFishingLevel, tops up money to at least 100000, and presses the rod in the shop. It then checks that FishingShopSpeech/Info is active and presses FishingBuyButton. It asserts three things: the rod is bought, the coins dropped by the displayed price, and the rod dialog appears. Pressing EquipButton should make the rod m_UsingRod. Finally the helper closes the shop so later presses on the fishing point aren't intercepted. Calling BuyRod directly would stay simpler, but then the shop flow would never be covered.

For the boat test I repair the fishing point and the harbour, then pick the first boat in m_FisheryBoatParam that isn't bought yet. I raise the fishing level to that boat's unlock level and press the boat in the shop. The test waits for the merchant dialog and presses FisheryBoatBuyButton under Purchase. It then pins down four things: the boat is bought, the coin drop equals the shown price, m_UsingBoat is the new boat, and the boat's transform is active at the harbour. The merchant dialog and the shop should both close on their own afterwards.

Routing through the real UI has knock-on effects on other tests. Once the rod box test equips a rod with no cat at the point, the bait pop-up FishingPopUp appears. That test now has to expect it and close it, or it would leak into the next test.

The fishery trip test should also wait for FisheryState.NONE after the result dialog closes, so the boat is free for a following trip. The repair test used to take Params[0] as its boat. Since the boat test may have changed the boat in use, it should now take m_UsingBoat, and fall back to the first param only when that is NONE. It still makes the boat whole with a direct BuyBoat, because the shop path belongs to the boat test.